The game screen has fallen behind the core library and no longer builds. The core now calls unit domains Air and Land and names the two turn phases Movement and Action, but the screen still uses the old domain and phase names. It also wires up build-dialog choices and the slot wrench for self-repair to handlers that do not exist. The screen should use the core's current vocabulary and keep every behaviour: model picking, tile stacking order, previews, strike targeting, self-repair offers and ordering units from a factory.

The screen still uses the core's old enum members. Model picking keeps a unit only when `unit.Type.Domain == Domain.Aircraft` matches the `aircraft` flag. `TopUnitAt` ranks units as Aircraft first, then Ground, then everything else. The phase checks also use names the core no longer has. Previews apply in `GamePhase.Status`, strike targeting reads the precomputed `_reach.Strikes` in `GamePhase.Action`, and self-repair is offered in `Status`. Sibling partial files have the same drift, with `GamePhase.Move` and `ModelDomain.Air`. The aim is to follow the core's new names, not to alias them back.

The phase rename needs care because one old name is reused. What the screen called `Status` is now `Action`, and what it called `Action` is now `Movement`. A find-and-replace on the word Action would swap meanings. So I rename by behaviour. The phase where strikes come from the movement reach and are keyed by tile becomes `Movement`, matching the sibling file's "move phase" code, which uses `_reach.Paths` and `_reach.Strikes`. The phase where previews and self-repair apply becomes `Action`. I'll check each site against what it does, and update the comments with it, so nothing says "Status phase" after the code changes.

The domains are simpler: `Aircraft` becomes `Air` and `Ground` becomes `Land`. The precedence in `TopUnitAt` stays the same, with air 0, land 1 and everything else 2, then ordered by `Id`. The picking condition keeps its odd parse, `(domain == Air) != aircraft`, and its comment should name the new member. I'm not changing the logic, only the names.

The slot-filling code already passes `() => RepairSelf(unit)` when the unit is the current player's, the building is unlocked, commands are allowed, the phase is right and `Engine.CanRepairSelf(unit)` agrees. But `RepairSelf` does not exist, and the build dialog needs a handler for a chosen type and slot. I'll add both as thin wrappers over the same command path the screen uses elsewhere. `BuildUnit` hides `_buildDialog`, then runs `RunCommandAsync` with `new BuildCommand(factory.Id, type.Id, slot)`. When that finishes it re-shows the factory through `ShowBuilding` and puts the selection highlight back on its position, so the player sees the new unit in its slot. `RepairSelf` just runs `RepairSelfCommand(unit.Id)` with no follow-up. Both go through `Fire`, as the end-turn button does, so failures are handled the same way.

The file also needs `using Terrain.Core.Ai`. Probably something it references moved into that namespace along with the core reshuffle; I'll confirm which symbol once it compiles. Elsewhere the sibling partials need the same renames. `ResetReasoning` now takes a collection, and `TokenLine` gets a default for `estimated`. The new `UpdateHud` picks the help text from the phase itself and the status icon from `Movement` against everything else. Other call sites in files I haven't opened still need a look.

For tests, the core tests should fix the phase order, moving in one phase and attacking in the other; a stepping helper like `Until(phase, player)` can drive that. Move-before-attack ordering should be pinned by error codes such as `error.cannot_act` and `error.cannot_move`, and a build should leave its unit in the requested slot. On the screen side, `TopUnitAt` should still put an air unit above a land unit on a shared tile. Self-repair should be offered only in the Action phase. Strike lookup by tile should only be used during Movement.